When the game is restarted from the pause menu, the fire-shots mission counts the new car's fresh ammo load as shots already fired. After a restart, that mission should show no progress until the player actually fires. Otherwise its progress display and its completion are wrong.

FireShotsCondition subscribes to "kWeapAmmoUpdated" in Awake and reacts in OnWeaponAmmoUpdated. From its name, the previousWeaponAmmo field probably holds the last ammo count, and the handler probably counts a drop from that value as shots fired. On a restart this baseline is still the old car's ammo. The new car's first ammo update can then look like a drop and gets counted as shots. The test I want sets the homing weapon's ammo to 18 through "kChangeWeapAmmoType", restarts through the pause dialog, waits two frames, and expects GetProgressString to read "0/30".

The condition already listens to the signal manager, so I'll subscribe to the existing "PrepForGameRestart" signal in Awake and unsubscribe in OnDestroy. The handler sets previousWeaponAmmo to 0, so the next update acts as a new baseline. This only works if the update handler treats 0 as "no baseline yet", and I still need to check that it does. I'm keeping the fix inside the condition and not changing how the ammo signal is emitted, because other listeners may depend on that signal.